Prompt dialogs in MagicWeaponPanel and many other panels fetch their pooled PromptType object using the bare number 2020. The intent is invisible at the call site, and the value is easy to mistype or let drift if pool ids ever change. Callers should name the pool symbolically instead.

Right now every prompt site calls PoolManager.PopObject<PromptType>(2020) and then fills in some of top, style, layer, title and content. In MagicWeaponPanel that happens in TipCancalProt and in the SystemText callback. The same literal also appears in MainDevourPanel, BossLotteryPanel, CrossServerFightManager, PetFightPanel, CharacterContainer, InfoContainer, FriendsPanel, CrossServerFightMainPanel and probably elsewhere. A comment in InfoContainer even has to explain that 2020 is the PromptType pool. I'll use PoolObjType.PromptType everywhere. It must be the same id as before so existing pooled objects and push/release paths still match. The PopObject overload also needs to accept that type, or the enum needs converting, and I still need to check that.

No behaviour should change. Each call site keeps setting the same fields. A test should pin down that popping through the named value gives a PromptType from the same pool as before. The release side should be checked too, so prompts go back to the matching pool. I also need to search the project for any remaining 2020 literals, including that stale comment.